The forced account update page has several problems. When it is opened through its parameterless constructor, it never receives the logged-in user's data, so the form has nothing to work with. When the user presses back and answers "Yes" to the exit warning, the page stays open instead of closing. The file also has trouble resolving the dialog helper: references to `DisplayAlert` are ambiguous. The page should always be populated with the current user, should close when the user confirms leaving, and should compile cleanly.

Today the parameterless `AccountForcedUpdate` constructor calls `InitializeComponent` and `OnBackConfirm` and nothing else. `UserData` is never assigned on that path. There is a constructor that takes a user, probably the one that sets `UserData` and initializes the form. The cleanest fix is to chain the parameterless one to it with `App.LoggedUser` and keep only `OnBackConfirm` in its body. That way the field and the XAML setup happen in one place, and `InitializeComponent` does not run twice. I should confirm that the other constructor does call `InitializeComponent` and does not call `OnBackConfirm` itself. Otherwise the chained call would double-register the back handler or leave the page uninitialized. I also need to check what happens if `App.LoggedUser` is null at that point.

The back confirmation lambda calls `base.OnBackButtonPressed()` after a "Yes". From inside a `CustomBackButtonAction` this only returns a bool and does not navigate, so the page never leaves. Awaiting `Navigation.PopAsync()` actually pops it, which matches how the employee pages already handle the same confirmation.

Inside a page, the bare name `DisplayAlert` collides with the page's own `DisplayAlert` method. The `using LanneVan.Pages.Payments.Others` import may add a further clash, and it is probably no longer needed here. So I will drop that import and fully qualify every call as `Tellenex.Xam.Dialogs.DisplayAlert.Show`, in line with the other pages being updated the same way. A test should open the page with no arguments and check that the form reflects the logged-in user. It should also check that confirming the exit warning pops the page, while declining leaves it in place.